The project path helpers in the TracerPlus project class, from getPath_ProjectFile through getPath_ProjectFilesPrinters, keep their intermediate paths in locals named sProjectPathname1 through sProjectPathname4. The numbers tell a reader nothing about which directory each value holds. The same numbered name also refers to different folders in different methods. Someone reading or changing these helpers has to trace each concatenation to work out what a variable holds. The locals should be named for the directory they stand for. Behaviour, return values and the directories created must stay exactly the same.

Each of these five methods builds a directory path and creates it with Directory.CreateDirectory. Every step goes through MIROLIX_GenHelper.MakeDirEndInSlash, and the final string is returned. getPath_ProjectFile combines ProjectsRootPath and Name. If the create throws, it shows "Invalid Project path" and returns null. getPath_ProjectFilesRoot repeats that first step and appends STR_FILESUBDIR_PROJECTFILES. The last three methods start from getPath_ProjectFilesRoot() and add STR_FILESUBDIR_DEPLOY_SYSTEMINFO. They then append the system, skins or printers subfolder constant. The logic is fine. The trouble is that the locals are called sProjectPathname1 to 4. In the system, skins and printers methods, sProjectPathname4 means three different folders.

I plan to rename the locals in place and touch nothing else. The project folder becomes sProjectPath in both of the first two methods. The project-files folder becomes sProjectFilesPath. The shared system-info folder becomes sSystemInfoPath in all three leaf methods, since it holds the same value in each. The leaf results become sSystemPath, sSkinsPath and sPrintersPath. The printers method appends STR_FILESUBDIR_SYSTEMINFO_PRINTERS, whose name lacks the DEPLOY part the other two constants have. I'm leaving the constant alone because renaming it would reach beyond these locals.

The code also hints at a bigger refactor. getPath_ProjectFilesRoot could call getPath_ProjectFile, and the three leaf methods could share a helper for the system-info folder. I'm not doing that here. getPath_ProjectFile catches exceptions and shows a message box, while getPath_ProjectFilesRoot lets Directory.CreateDirectory throw. Chaining them would change what callers see when the path is invalid. A shared helper would also be new surface area. This task is about readability alone, so the renames should add no methods and change no call order.

Edge cases come down to keeping each expression identical. The try/catch around the create in getPath_ProjectFile, the null return and the message text stay as they are. So does the order of MakeDirEndInSlash calls and the constants appended. Each leaf method still calls getPath_ProjectFilesRoot() once, which creates that directory first. None of the new names shadow a field or parameter, as far as these methods go. I should still check the class for any members named like sProjectPath so the compiler doesn't pick up something unintended.

The same cleanup is going on in neighbouring IO code, with renames such as aColumn to pColumn and pSourceField to pDestField. Those belong to other files, and nothing in this class depends on them. All these names are method locals, so no callers or serialized data need to change. I only need a full build to confirm no stale reference to the old names is left.

A test should pin down that behaviour is unchanged. With a temporary ProjectsRootPath and a Name, each method should return the same slash-terminated string as before, and the directory should exist afterwards. getPath_ProjectFilesSkins and getPath_ProjectFilesPrinters should give sibling folders under the same system-info parent. An invalid root should still make getPath_ProjectFile return null, although the message box makes that awkward to automate.